The stock count page, and the related stock and sales-order code, still use the old member names of the generated API enums for draft kinds, order states, result codes and recurrence settings. Those names no longer match the updated API client, so the code no longer builds against it. The code should use the current names, and the labels, colour tones and regulation hint shown to users must stay as they are.

StockCountPage switches on StockDraftKind in three places. It shows the regulation hint when the draft is RegulationInternal. KindName maps StatusStockCount, SupplyInternal, TransferInternal and RegulationInternal to Danish labels, and KindTone maps the same four kinds to "info", "ok", "special" and "warn". The regenerated client now names these Settlement, Delivery, InternalTransfer and StockAdjustment. Settlement replaces the status count and StockAdjustment replaces the regulation, so I map each old member to its new one and keep the text and tone. I don't want a fuzzy match through the default arm, because that would quietly turn every label into "Kladde" and every tone into "neutral". The hint check moves to StockAdjustment.

The same rename reaches other code. StockCountService sorts Inventory before VarianceCount, and that has to become Settlement before StockAdjustment. StockCountSendHandler's availability branch also keys on StockAdjustment. The TaskBoard recurrence kinds, the journal parameter names and the sales-order states, result codes and property sets need the same treatment. Whatever else still references the old members probably needs a look as well. A test should confirm that each current kind gets the old label and tone, that unknown kinds still fall to "Kladde" and "neutral", and that the hint appears only for StockAdjustment.